The operand-type enumeration names plain input and output relays just "Input" and "Output", while neighbouring members say what they are, such as InternalRelay, RealInputPoint and RealOutputPoint. In the simulation device memory, "Input" and "Output" sit next to InputStatus, InputSetting, OutputStatus and OutputSetting, which makes it easy to pick the wrong one. I want these members renamed to relay-style names, used the same way across simulation, communication, serialization and dialogs. The timer and counter preset members should be brought in line too. Behaviour, operand codes and stored data must not change.

In the simulation device memory, the constructor builds m_Input and m_Output from the EnumOperandTypes.Input and EnumOperandTypes.Output entries of m_DeviceMaxNumber. GetDevice maps those two enum values to the same fields. The input and output refresh routines fetch them next to the RealInputPoint, InputSetting, InputStatus and their output equivalents. ClearAllOperandData clears them, InitilizeDeviceMaxNumberWithDefault seeds them from InputRelays and OutputRelays, and ReadDeviceMaxNumberFromTagXml raises them when a tag's size is larger. Nothing is broken. The trouble is that a bare "Input" is vague next to InputStatus, InputSetting and RealInputPoint, and it does not match InternalRelay. The backing constants are already called InputRelays and OutputRelays.

This is a plain rename of the enum members, with every reference updated. The enum declaration gets new member names and keeps its position and value. I rule out keeping the old names as aliases, because two names for one value would keep the ambiguity and split usage. I also rule out renaming only in this file, because the enum is shared. Serialization maps the members to "I" and "Q", function-area settings map them to the 0x03 and 0x04 bits, the PLC communication code maps them to maintenance command characters, and the dialog manager uses them to pick tag ranges. All of those switch on the same members. The timer and counter preset members, TimerPresetValue and CounterPresetValue, get shorter names at the same time.

Some things must not move. In ReadDeviceMaxNumberFromTagXml the switch matches the tag names as the strings "Input" and "Output". Those come from the tag XML, not from the enum, so they stay as they are. Only the dictionary keys inside those cases change. The rule that a larger tag size raises both the relay entry and the RealInputPoint or RealOutputPoint entry stays intact. m_RealOutput keeps being sized from the output relay entry, as it is today. The comments there speak of the "Input count" and "Output count". I leave them, since they still read correctly as prose about the relay counts.

The main risk is that the enum's order or numeric values shift. One communication check tests LL1 through LL17 as a contiguous range, and other code may cast the enum to integers. So the rename has to keep each member in place, with no new members and no reordering. I also need to check whether any project file or settings store saves these members by name, for example through ToString or Enum.Parse. If one does, older saved data would stop parsing, and the name-based path would need a look before I go ahead. Reflection or string lookups of "Input" or "Output" that the compiler would not catch also need a search.

Other files in the solution reference these members, including the scan logic that clears outputs on special bit 8002 and reads interrupt inputs at I(i+2). Each of them has to be updated so the build is clean. A compile across the whole solution is the first check, since any missed reference fails to build.

Tests should pin down that GetDevice returns the same device objects for the renamed members as before. They should show that the default max numbers land under the new keys. A tag XML with a larger "Input" or "Output" size should still raise both the relay and real-point entries. ClearAllOperandData and the refresh routines should behave unchanged. On the communication side, the operand-to-letter and operand-to-code mappings should give the same characters and bits as today.